Solutions that contain Visual Basic projects are not inspected properly today: only the C# side gets checked. I want .vbproj projects analysed alongside C# ones, with Visual Basic compiler warnings such as BC42024 (unused local) reported and listed in the known issue types. Code in a C# project that only a Visual Basic project uses must not be flagged as unused. The existing --toolset option should also limit the Visual Basic language level, not only C#.

As I understand the current pipeline, the solution loading and analysis are built around C# projects. A .vbproj entry in the .sln is probably skipped or never compiled, so its diagnostics never reach the report. That also hurts the C# results: if the VB project is not part of the compilation graph, anything it uses in a referenced C# project looks unreferenced. The toolset option probably maps only to a C# language version today. I need VB projects loaded with a Visual Basic compilation, and their compiler diagnostics collected the same way as CS ones. Usage should be computed across both languages rather than per language, so that a C# class called only from VB counts as used. The issue-type catalogue also needs the BC ids, so the generated list contains BC42024 next to CS0168.

For --toolset, I want the same version number to pick a matching VB LanguageVersion. Version 12.0 should probably give a level without string interpolation, so $"..." in VB yields BC36716, while the default keeps it available. The tests should pin this down with a mixed solution: a VB exe referencing a C# library. Without options the expected issues are exactly CS0168 at C.cs line 1 and BC42024 at M.vb line 3, in that order, and nothing about C being unused. BC36716 at M.vb line 5 must be absent by default and present with --toolset=12.0.